The financial payment-method enum covers only gateways and bank deposit. It cannot express the payment kinds that e-commerce platforms report, such as credit card, debit card, cheque, cash, voucher or no payment. Code mapping e-commerce orders (Consultas.RetornarFormaPagamentoEcommerce) needs those members so it can compile and classify payments correctly.

Today the enum in Mivorio.Empresarial.Entities.Financeiro.Enumeradores ends at Appmax = 13, with DepositoBancario = 10, GetNet = 11 and Pagali = 12 just before it. The mapping of e-commerce payment kinds refers to names the enum lacks, so those callers probably fail to compile or fall back to a wrong value. I am adding the missing members after 13 and keeping every existing value, since these numbers are probably persisted or compared elsewhere. Deposito is an alias of DepositoBancario, not a new number, so both names mean the same thing. Efi gets its own value. The sibling Faturamento enums get similar aliases in this same effort.

Aliasing has a catch. Enum.ToString and Enum.GetName on value 10 may return either name, so any code that displays names or parses strings needs a check. Switch statements with both Deposito and DepositoBancario as cases will not compile. A test should check that each new member has its intended number, with 14 through 24 distinct, and that Deposito equals DepositoBancario.